Three problems in the contact edit form. Entering an unknown payment type on a royalty payment row gives a result that does not fit the cancelled edit. Netting a credit invoice against a positive one can move more than that invoice's balance. Matching a payment to an invoice picks the farther one instead of the nearer. Payments and balances should come out correct.

When the typed payment type is unknown, the handler sets PaymentTypeID to -1 and sets cancel.Cancel, as its comment says. It then returns false, which probably tells the caller the edit went through. It should return true, matching the cancelled edit. I still need to check how callers read this value. In the netting loop, a1 works out to the negated credit balance of inv2. The guard inv2.InvoiceBalance <= inv1.InvoiceBalance always holds when inv2 is negative and inv1 positive, so it does not limit the amount. A credit larger than inv1's balance overpays inv1. Capping a1 with Math.Min at inv1.InvoiceBalance stops that and leaves the existing rounding step alone.

For invoice matching, the comment's example is a payment on day 10, before on day 7, after on day 12. That should pick the after invoice, but the comparison uses greater-than and picks the farther one. Flipping it to less-than fixes it. Equal distances then fail the test, so the earlier invoice probably wins. Tests should cover that example, a tie, a credit larger than the balance being netted, and the unknown-type return.